When part of a table's order is billed, the row's remaining amount is wrong. It still counts the quantity that was just paid, so billing 3 of 5 items with 2 already paid leaves a nonzero amount instead of 0. The remaining amount should reflect only what is still unpaid.

The billing step first runs an update on tblTableInfo. It adds po.Qty to qtypay and, in the same statement, sets amount to rtprice * (qty - qtypay). In an UPDATE, the right-hand expressions probably see the row's pre-update values; that is standard behaviour, though I should confirm it for the database in use. If so, the qtypay in the amount expression is the old paid count. For the commented example (qty 5, qtypay 2, billing 3) that gives amount = rtprice * 3 instead of 0. The later IsPay update is a separate statement, so it reads the new qtypay and is fine.

The smallest fix is to subtract po.Qty inside the amount expression, so it uses the new paid count. I could instead split this into two statements, but that adds a round trip for no gain. A test should pin the example at amount 0. It should also check that a partial payment (qty 5, qtypay 2, billing 1) leaves rtprice * 2 and keeps IsPay at 0.